The helpers that back the EscSortInfo vector (the 12-byte element array used by SortInfoArrayConstruct, SortInfoArrayResize, SortInfoArrayCopy and the other SortInfoArray wrappers) carry short, meaningless names such as aka, ajt, alj and akr, and their parameter types are named just as opaquely. Reading or changing this code means working out each routine from its pointer arithmetic, and one name even stands for both construction and assignment. The vector code and its callers should read by what each routine does, with no change in behaviour, so the tests and wrappers become readable.

This part of Module1 holds the vector routines for EscSortInfo elements. The vector keeps first at offset 0, last at 4 and end of storage at 8, and each element is 12 bytes. aka buys room for count elements in an empty vector. ajw moves the elements into a block of exactly count elements and frees the old one. ajt inserts count copies of a value at a position, growing by CalculateGrowth when the spare capacity falls short. ara inserts a single copy. all fills an empty vector with count copies, and aks resizes. alh copy-constructs, the two-argument alj copy-assigns through asg, aky and akz give the reverse begin and end, asd fills count slots, and aog sets last back to first. The code works, but none of these names tells a reader any of this. The types are no better: std.ee is the vector, std.dk and std.dj are its iterator and const iterator, and std.ff is its reverse iterator.

The real trouble is that the names cost time and invite mistakes. alj is the worst case. The one-argument form default-constructs and is called at the top of alh. The three-argument form used in the tests constructs count copies. The two-argument form assigns. The name alone cannot tell construction from assignment. I want each routine named for its role: Buy, Reallocate, InsertCopies, InsertOne, ConstructCopies, Resize, CopyConstruct, Assign, ReverseBeginConst, ReverseEndConst, UninitializedFillN and ClearContents. The helpers they call become CopyElements, UnusedCapacity, Size, Capacity, Construct and AssignRange. The vector and iterator types become SortInfoVector, SortInfoIterator, SortInfoConstIterator and SortInfoReverseIterator.

I am doing this as a plain rename across the whole group. Writing comments beside the old names would leave every call site just as cryptic. Wrapping the old routines in better-named forwarders would double the surface and leave two names for each operation. No bodies change apart from the identifiers they call. The summary on the assignment routine now says AssignRange where it said asg, so the text matches the code. I am leaving std.fc, std.dw and std.et alone for now. aog works on std.et, not the SortInfo vector, so it becomes a ClearContents overload on that type while keeping its own parameter type.

Overloads need care, because a rename can merge names that used to be apart. Insert keeps a count form and a single-value form. Construct now spans the default and count-copies shapes, which probably need to stay distinct by signature. ClearContents will exist for both std.et and SortInfoVector. Tidy is already shared. I need to check that each call still binds to the overload it meant, especially where a pointer cast picks the type.

Everything that names these routines must move in the same step. That covers the SortInfoArray wrappers, which cast EscSortInfoArray to the vector type, and VectorClear, which calls aog. It also covers the sibling file holding PopBackCount, Insert, PopBack, Front, ElementAt, Empty, MaxSize and related routines, and the SortInfoTests helpers that cast to std.ee and call akr, akm, akf and others. Any other file that still uses std.ee or the old short names probably needs a look too, since a leftover reference will stop the build.

The existing SortInfoTests already cover the behaviour that matters. They insert at the front, pop, resize with zero fill, copy, move, shrink-to-fit while keeping capacity 4, swap, and clear while the capacity stays. Those tests should change only in the names they call and should still expect the same contents, sizes and capacities. They pin down that the rename left behaviour alone, including that clearing keeps the block and that the count-copies constructor fills every slot.